Money columns in the list forms (supplier invoices, payments, contracts, purchase orders, quotations, e-invoices, treasury, assets, cost centers and others) each get their two-decimal formatting from a hand-written per-form line. That is repetitive and easy to forget. Marking a column as monetary where it is declared should be enough to get consistent currency formatting.

Right now SupplierInvoiceListForm passes plain field names to the base list form constructor. Then, in its own constructor, it sets DisplayFormat.FormatString to "n2" on total_amount, paid_amount and remaining_amount through gridView1.Columns. Almost every list form repeats this pattern for its money fields. Any form that leaves it out silently shows unformatted numbers, and the format string is scattered across many files.

I want to mark money fields inline in the column-name/caption pairs with a leading "$", as in "$total_amount". The base form should strip the prefix to get the real field name and apply the numeric format itself. The per-form lines then go away. Doing it in the base, and not through a helper each form calls, keeps the column declaration as the single source of truth.

The base constructor needs the matching parsing, which I still need to check in the shared list base class. The stripped name must still bind to the field, and code that looks columns up by name must use the bare name. In CustomerReturnListForm, for example, the date format on return_date is set by name and must keep working.

A test should check three things. A "$"-prefixed column binds to the unprefixed property. It displays with two decimals. Its caption is unchanged.